In the CMS news test about uploads with no cover marked, the new item's GUID is looked up from the news list twice: once to load the item and once to delete it. The test should look up the GUID once and use that value in both steps, so both calls always refer to the same item.

The test posts a news item with a unique title through AddNews, with "plain.jpg" as the UploadItem. It then calls GuidOf("/Admin/CMS/News", unmarked) inline to build the LoadNews URL and checks that the returned JSON names noimage.gif. After that it calls GuidOf again, with the same arguments, to pass the ContentGUID to the Delete helper. Each GuidOf call probably queries the news list again. Doing the same lookup twice adds a request, and it repeats the same expression. If the list changes between the calls, cleanup could act on something other than the item the assertion just checked.

I will store the result once in a local, unmarkedGuid, and use it for both the load and the delete. The test's behaviour does not change: it still checks for the noimage.gif file name and still asserts that cleanup succeeds. This matches a tidy-up in another file, where the repeated fully qualified SecurityElement.Escape calls are shortened with a using directive. No other tests need to change for this.